Loads on walls, lines and load areas have no way to state which kind of variable load they carry. Only floors have a category, through a separate floor-load class. Every element's variable load should carry its category, so that the load combinations use the right factors. Separately, protective boards should delay the start of charring in the fire check, following EN 1995-1-2 for gypsum, wood panels and rock wool.

Today `Loads` holds only Permanent and Variable. The category lives on a separate `FloorLoad` that only floors use, and the analysis builds its variable load cases from floors alone. I want one `Loads` type for walls, floors, load areas and lines, with a `Category` property, so that `FloorLoad` can go. The analysis can then pick the load case of each element's own category, and the UI can offer a category picker. Roofs still take the project's snow load and the Snow category. That rule belongs in one place, a static helper in the analysis that the view model also calls, so it is not duplicated.

For fire, `FireProtection` needs the time at which charring starts behind the boards. The formulas I am using are 2.8·hp − 14 for gypsum, hp/0.9 − 4 for wood panels, and 0.07·(hp − 20)·√26 for rock wool. The result is clamped at zero, because thin rock wool gives a negative value. The tests should pin three cases: 12.5 mm gypsum gives 21, 18 mm wood gives 16, and 15 mm rock wool gives 0.